The phase-name lookup for operations (image backup, restore, clone, validation, delete and so on) refers to the report strings by a bare `Report` name. Elsewhere in the shared code, bare `Report` and `Resources` references to resource strings may now resolve wrongly or ambiguously. Every operation should still show its localized phase name, and the project should build cleanly.

The switch on `_Operation` returns a localized string for each `OperationEnum` case from `Report`, such as `Report.Phase_ImageBackup`. Any other value drops to the default, which falls back to the type name. The bare `Report` identifier probably clashes now with another type or namespace of the same name in scope. The same goes for `Resources` in the view models, so the compiler either fails to resolve it or binds it to the wrong thing. I want the name tied to the generated resource class without depending on which usings or sibling types are in scope.

Qualifying it as `Properties.Report` is the smallest fix and says exactly which class is meant. Renaming the colliding type would ripple further, and a using alias would hide the problem in one file only. The same qualification has to go everywhere bare `Report` and `Resources` resource lookups appear. That includes `BackupInfo`, `ComputerBackupSourcePolicy`, `OverviewRowFit`, `WhenChoice` and the collection and restore view models. The remaining occurrences still need a look. A test should check that each operation returns its phase string and that an unmapped value still falls back to the type name.